The gift issue screen for savings accounts (FrmGiftIssued, opened from MnuGiftIssues) does not work. Under Mono it fails before it can even be used, because building the form throws while it sets up database objects that the screen never uses. Once the form is open, the tag number and weight boxes do nothing: pressing Enter on a tag, upper-casing what is typed, and the highlight when entering or leaving the weight box are all dead. Staff need to be able to issue a tagged gift against a savings account from this screen, and it should behave the same way the other gift issue screen does.

Right now the class field declarations create a new OleDbConnection and a new OleDbCommandBuilder as soon as the form object is built. Under Mono's OleDb both constructors throw. The half-built object's finalizer then throws again, so FrmGiftIssued cannot even be instantiated. As far as I can tell nothing on this screen uses Con or cmd1. The fix is to keep the fields but stop creating them up front, and to leave a short comment saying why, so nobody puts the New back. The other way would be a Mono-specific guard around them, but that adds a lot for objects that have no use here. Ada1 and Dt1 are not the objects named as throwing, so I leave them as they are. I should still check the rest of the class for any use of Con or cmd1, because such a use would now hit Nothing.

The second problem is that TxtTagNo_KeyDown, TxtTagNo_KeyPress, TxtWt_Enter, TxtWt_KeyDown and TxtWt_Leave have no Handles clauses. They are probably not hooked up in the designer either, so they never run. Adding Handles on each one is the smallest fix, and it keeps the wiring next to the code, the way the new Load and CmdAdd handlers in the partial class are written. Other empty or unwired handlers in this file may need the same treatment, so I'll look through them.

Along with this, the form needs the members it lacks: the Load handler, CmdAdd_Click and the rest. These go in a separate partial class file, copied from FrmGiftIssueT because it has the same controls. That file sets up LstSavings in the column layout that CboSavNo_KeyDown expects.

The tests should drive the whole issue flow. Pressing Enter on a savings number should fill TxtSavGiftValue. Entering a tag and pressing Enter on the rate should give the amount. Accepting should add one row to LstGift. Escape, answered Yes, should save. Then the GiftTrans row, the Taged issue date and SavMaster.GiftIssueDate should all be set. A second test should confirm that a gift worth more than the savings gift value is refused.